Formatting and binding a C1Combo goes through static helper calls that pass the combo in as an argument, which reads awkwardly at call sites. Callers want to write combo.FormatAutoCompleteCombo() and combo.BindingDataToCombo(...) directly on the control, while the existing static-style calls keep working.

Today C1ComboExHelper is an ordinary class holding static methods. FormatAutoCompleteCombo sets MaxDropDownItems to 12 and DefColWidth to 120, among other things, and subscribes to Disposed. BindingDataToCombo sets DisplayMember, the value member, the display columns and the data source. Every caller has to name the helper class and hand the combo over. The simplest fix is to make the class static and mark the first C1Combo parameter of both methods with this. That turns them into extension methods without changing their bodies, and plain static calls still compile. I considered moving the logic onto the new C1ComboEx subclass instead, but that would force every form to use C1ComboEx, and these helpers should also serve a bare C1Combo. C1ComboEx itself calls helper methods such as BuildDisplayColumns and ResolveOptionLocation statically, which works just as well in a static class.

A static class cannot have instance members, so I still need to check that the rest of C1ComboExHelper holds only static members, including the OnC1ComboDisposed handler. A test should call BindingDataToCombo as an extension on a plain C1Combo and then set SelectedValue. It should check that Text shows the matching Name, that SelectedValue comes back unchanged, and that the visible display columns are exactly the requested DataField and caption pairs, in the order given.